The RectTransform tween helpers for toggle pops and arrow-icon rotation can only be called as static utility calls, with the transform passed in as the first argument. This reads awkwardly at call sites in UI code. They should be callable directly on a RectTransform, like other transform helpers, while existing static call sites keep working.

TweenTogglePop, TweenRotateArrowIcon and RotateArrowIcon are public static methods whose first parameter is a RectTransform. Callers today write the utility class name and pass the transform, for example calling TweenRotateArrowIcon with an icon and an open flag. Marking that first parameter with `this` turns each into an extension method, so a caller can write icon.TweenRotateArrowIcon(open). Nothing else in their signatures or bodies needs to change: the defaults for closedAngle, openAngle and tween stay as they are, and TweenRotateArrowIcon's internal call to RotateArrowIcon still compiles unchanged.

This only works if the enclosing class is a non-generic, non-nested static class. Other methods in it are static, so it probably already is, but I still need to confirm that. Existing static-style calls stay valid, so updating call sites elsewhere is optional cleanup. I should check that no RectTransform instance method or other extension with the same name and parameters makes a call ambiguous. A test only needs to show that both call forms compile and give the same rotation and scale.